Several test files repeat the same setup by hand. Each one restarts the game on the same device by keeping the persistent data folder, quitting, starting fresh and rebooting. Each one forces an offline boot. Each one looks up the UIRoot animator and the popup objects by tag. When any of these steps changes, every copy has to be fixed. The tests should share one way of doing each step so they stay short and consistent.

In this login test, the restart check keeps Application.persistentDataPath, calls Engine.Quit and Harness.Fresh, restores the folder, reloads KeyValueStorage and boots GameScenes with 3000. The offline test does Harness.Fresh, sets GameScenes.Server.ServerAvailable to false and expects Boot(3000) to fail. Both tests fetch the flow animator with GameObject.FindGameObjectWithTag("UIRoot"). The same blocks appear in the card store, error popup, security score and audio tests. Each file also has its own local helper: UIFlow, GameScenesOffline, PopupScene. Those drift apart.

I am moving these steps into shared helpers. Harness gets Restart and BootOffline, each returning the boot result so the asserts read the same as before. A SceneParts type holds Flow, the error popup and its text. Getting the tag lookups right in one place matters more than in many. The restart must still restore the folder before KeyValueStorage reloads, or the stored user and profile would be lost. The tests already pin the behaviour: the PCubedID survives a restart, an offline boot returns false after at least 30 seconds, and the pcubed_loading trigger is set. Once the callers switch over, the now-unused usings (MelriLor.Core.Storage, System.Reflection) can go.